Several methods and constructors across the client code are crammed onto single lines. That makes them hard to read, review and step through in a debugger, and the consultation record comparer is one of them. The code should be laid out with one statement per line, and behaviour must not change.

ConsultationRecordCompare.Compare puts two statements on one line. First it compares y's AppointmentTime against x's, substituting DateTime.MinValue when either record is null, so later appointments sort first. When the times are equal it falls back to an ordinal comparison of the Ids. Both results pass through Math.Sign. Packed onto one line, this is hard to scan, and a debugger can't stop between the time comparison and the tiebreak. The fix is purely a layout change. I'll give the method body its own braces and put each statement on its own line, keeping every expression exactly as it is.

The same reflow applies to the constructors and Update methods of other classes, such as PatchInfo and AppointmentExamRecodViewModel. I'm deliberately not touching logic, including the null handling. A test should pin down the current ordering: descending by time, ties broken by ordinal Id, and null records treated as MinValue.